Two rendering gaps need fixing. Numbering in the ordinalText format, such as "Twenty-first", does not come out as words. A pentagon shape carrying the _homeplate flag is drawn as a regular pentagon instead of a home plate. Both make converted documents look wrong.

NumFmt.FormatNumber falls back to plain digits for formats it does not know, as the "nonsense" case shows. So ordinalText probably prints "21" today. I want English ordinal words with a capitalised first word and a hyphen between tens and units. The test should cover three awkward cases. "One hundred twelfth" checks the irregular teen form with no "and". "Fortieth" checks that a final y becomes "ieth". "Twenty-first" checks the hyphenated compound.

In Geometry.PresetPath, the home-plate polygon is built only when the name is "homePlate". A pentagon flagged _homeplate therefore probably reaches the five-point regular pentagon instead. I'm letting "pentagon" into that home-plate branch as well. This means the flagged case must be handled before it, or the unflagged regular pentagon has to stay earlier, and I need to check that ordering holds.

The test compares the flattened points of homePlate and pentagon at 100×50, both with the flag, and expects them to match. Without the flag the two must still differ, so the plain pentagon is kept.